Several reply handlers parse a list-of-rows field, ((a,b,...),(a,b,...)), by copying the same loop: check for an error reply, fetch the field, split it into rows, and read each row's values. Each handler should state only its per-row work, and error replies should be handled the same way everywhere.

Today the competition-rank handler and the checked-game handler each have the same block in Execute. It returns false when E() reports an error or A(0, out list) finds no field. Otherwise it wraps the list in a DelimitedReader, loops while HasMore(), takes each token with ReadToken(), wraps that token in a second DelimitedReader and reads the row's values from it, then returns true. The only part that differs is what each row does. Because of that loop alone, both files pull in AppCore.

I'll put a protected ReadRows(int index, Action<DelimitedReader> row) on the base reply class, next to A(index, out value). It performs that same check and loop and gives the caller a reader for each row. I'm choosing a callback over returning a list of readers so that rows are still handled as they are read and the caller can't forget the error check. Both handlers can then be reduced to a single lambda and drop their AppCore import, while the base file gains AppCore and System. An empty list still means no rows and a true result. Any other handler that repeats this pattern probably needs converting too. A test should check that an error reply returns false without calling the callback, and that each row's values come back in order.